The heat-loss-per-area KPI is declared as coupled per project, but the import stores its value on each room. Its results therefore don't line up with where the data lives. The KPI should be coupled by room so each room carries and reports its own value.

Today the heat loss per area KPI (TypeId AEB51122…) declares its CouplingSpecification with CouplingLevel.Project, and its doc comment says one result belongs to each project. The import, however, writes the value onto each room. So the declared coupling and the real storage disagree, and room-level results probably aren't found or are attributed wrongly. The fix is to create the specification with CouplingLevel.Room and reword the comment to say it is stored per room. Caption, Theme and GetValue stay as they are. I am not reshaping the import to aggregate per project instead, because the value is naturally per room area.

Related KPIs and definitions also need their coupling levels reviewed alongside this one. One of them moves from Group to Project, and another moves from None to Room. Flow-rate units per square metre of floor also need handling in the unit mapping.

A test should build a single box room, run the calculation as the calculate command does, and read the room-level results from that room. It should check the floor area of 20. It should also check the transmission and ventilation heat loss against hand-computed values.